The example program has to run every synchronous load before any asynchronous one, because a synchronous load of a bundle that an async load is still reading throws in AssetLibrary. It also crashes when a name has no catalogued asset or its bundle is missing. Overlapping sync and async loads should work, and missing bundles or assets should just print nothing and still exit cleanly.

Right now the Initialize callback in the example runs all the `Load` calls first, then starts the `LoadAsync` calls. A comment explains why: a sync load that overlaps an async read of the same bundle throws. That ordering hides the real concurrent case, which is the one worth exercising. So I reverse it. The async loads are queued first, and the sync loads run while those are still in flight. The comment then says so, instead of warning about the throw. I am relying on the library side now coping with that overlap, and with a null bundle name or a bundle that fails to open.

The other gap is missing data. If a name matches no catalogued asset, or its bundle can't be opened, the typed loads now come back null: the sync `Load<TextAsset>` returns null and the async callback gets null. So the printing uses `?.text`, giving an empty value after the colon rather than a null dereference. The bundle branch needs nothing extra, because `Load(name)` returns an empty array on a missing bundle and the join is then empty. A test should run with a present name, a deleted bundle and an unknown name. It should check for exit code 0, an empty "Load x: " and "LoadAsync x: " line for each, and the "no bundle found" log messages. A file that isn't a real bundle should load nothing as well and still exit with 0.